Two problems in the WiFi code. When a campus network profile is set, the result of that call is dropped, so a failure is not reported to the caller. Separately, the connected scan interval read from the registry is treated as milliseconds when it should be seconds, so network fetches happen far too often. Both should behave correctly.

In the campus-network branch, `_nativeAdapter.SetProfile(campusNetworkXml)` is called but its return value is thrown away. The other branch probably assigns `ret`, so whatever `ret` held before still flows to the later logic and the caller. I will assign the result to `ret` so this path reports its own outcome. I still need to check that `SetProfile` returns the same type and meaning as `ret` in the sibling branch, and that the code after this relies on `ret` the way I expect.

For the scan interval, when `GetConnectedScanInterval()` returns anything but -1, the code builds `_fetchNetworksInterval` with `TimeSpan.FromMilliseconds`. A seconds value read as milliseconds makes the fetch timer fire about a thousand times too often. I will switch to `TimeSpan.FromSeconds` and fix the comment to match. The -1 sentinel still leaves the one-minute default from the constructor in place. A value of 0 probably still produces a zero interval, which is worth checking. Tests should confirm that a registry value of N yields an interval of N seconds, and that a failed `SetProfile` is surfaced through `ret`.